The copying image helpers in the 神扩展 module are broken: 反色, 替换颜色, 保留色彩通道, 调整色调, both 调整大小 overloads and the Image overload of 更改亮度 clone the input and then call a member with their own name on the clone. That name leads back into the copying function, not into an operation that edits the clone. Each helper should copy the source, apply its effect to that copy, and return it, with the source untouched. These are the everyday entry points for image effects, so they must work without failing.

Every copying helper here has the same shape. It clones the input with 克隆副本, or with Clone and a cast for the Image overloads of 更改亮度 and 反色, then calls a same-named extension on the clone and returns it. 反色 on a Bitmap calls N.反色(). 调整大小(Size) calls N.调整大小(Size). The Image version of 更改亮度 calls N.更改亮度 on a Bitmap. The code seems to assume an in-place version with the same signature sits beside each function. VB cannot overload a Sub and a Function on the same parameters, though, so the call probably binds to the copying Function itself. If it does, the Bitmap overloads recurse until the stack overflows. The Image overloads pass a Bitmap, so they probably land in the Bitmap copier, which either recurses or returns a new image that is thrown away. I should check each name's resolution in the project rather than trust this reading, but the fix is the same either way.

The fix is to stop naming the operation through the extension syntax and call the real worker directly. Inversion, colour replacement and tint adjustment go to Friend routines 应用反色, 应用替换颜色 and 应用调整色调, which take the bitmap as their first argument. They can't be mistaken for the public copying functions. I'd rather do this than rename the public functions, because callers already use 反色, 调整大小 and the rest. Restoring in-place Subs with the old names won't compile next to the Functions anyway. For channel keeping I add 应用保留色彩通道 beside the existing per-pixel helper 逐像素处理. It sets flags for red, green and blue from the 色彩通道 value. 黄 keeps red and green, 粉 keeps red and blue, 青 keeps green and blue. Every pixel becomes Color.FromArgb with the original alpha, and each disabled channel is set to 0. I still need to confirm that 应用反色, 应用替换颜色 and 应用调整色调 exist with those parameter orders, or write them the same way.

Resize and brightness already have workers in CT图形图像, ResizeImage and AdjustBrightness, so I call those. The Size overload passes Width and Height. The factor overload computes CInt(N.Width * 倍率) and CInt(N.Height * 倍率). CInt rounds half to even, so a .5 result may round down. A small factor can also give a zero dimension, and I should see how ResizeImage handles that. I also need to check that ResizeImage resizes the bitmap it receives in place. If it returns a new bitmap instead, discarding the return value would hand back the unresized clone.

Some behaviour stays as it is. The Bitmap 替换颜色 still clones to Format32bppArgb over the full image rectangle. The Image overload still casts to Bitmap first, so a non-Bitmap Image fails at the cast as before. The Image overloads of 更改亮度 and 反色 still cast Clone() results into a Bitmap variable and return it typed as Image.

Beyond this module, I should search the project for any other call of the form bitmap.反色() or bitmap.调整色调(...) that expects in-place editing. Those calls would now bind to the copying functions and quietly do nothing to the original. Such callers should use the Friend workers or take the returned image.

Tests should run each copying helper on a small known bitmap and check that it returns without a stack overflow. They should check that the result is a different instance and that the source pixels are unchanged. Each effect should be verified on sample pixels: inversion, replacement within tolerance, tint percentages and brightness. 保留色彩通道 needs a case for each single channel and for 黄, 粉 and 青, with alpha preserved. Resize tests should check the exact output size for a Size argument and for a factor, including one that rounds.